The test helper that moves the mouse onto a scene object only works with the main camera and only with a GameObject. Inventory tests need to hover items seen by the inventory's own camera, and bare world points such as a cell position plus an item margin. Without this, drag-and-drop and equip flows cannot be scripted.

Today `Play.Over(GameObject)` takes the object's transform position, projects it with `Camera.main.WorldToScreenPoint`, and returns a "mouse x y" command string. That is enough for picking targets in the world view. The inventory, though, is drawn by a separate camera (the `cam` on `Inventory3D`), so projecting through `Camera.main` would put the cursor in the wrong place. Dragging an item also means aiming at a spot that no object marks: a cell's position offset by the item's `marginInv`.

I'll keep the `GameObject` overload and add an optional `Camera` that defaults to null, so existing calls such as those in the combat tests still compile and still use the main camera. I'll add a `Vector3` overload that does the projection, using `cam ?? Camera.main`, and have the object version forward its position to it. This keeps one projection path instead of two copies. The inventory tests will exercise both overloads with the inventory camera, the point overload through the cell colour and placement checks.